The AST source for the Oracle SQL nodes is full of casts that do nothing. Examples are null checks that first cast a member to object, deserializers that cast ctx.Read() to object and then to the target type, and (int)0 literals. They make already dense one-line expressions hard to read and review. I want these redundant casts cleaned out across the AST files. Every constructor, validator, factory, builder and deserializer must keep exactly its current behaviour.

In OraAlterSessionParallel, the member validation picks the first null argument in slot order. It checks each argument after casting it to object, so enableDisableForceKeyword, parallel and dmlDdlQueryKeyword each go through reference equality. The serializer's CreateObject then casts every ctx.Read() result to object before casting to OraEnableDisableForceKeyword, SqlKeyword or OraDmlDdlQueryKeyword. The inner object cast adds nothing there, assuming ctx.Read() already returns object, so a single direct cast has the same effect. Related files have the same kind of noise: (int)0, a typed null passed to NameList, conditional branches cast to SqlKeyword or SqlPunctuator, and a builder cast to BaseBuilder before Build.

The risky spot is the null check. If any of those three types defines its own == operator, dropping the object cast would call that operator instead of comparing references. That could change which name the ArgumentNullException reports, so I need to confirm none of them overloads equality before plain == is safe. Likewise, removing the typed null from NameList(null) and the branch casts only works if overload resolution and the conditional type still land on the same target. The compiler will settle that, but I should build and check. The tests should pin down three things. A call with several nulls still names the earliest one and keeps the same message. A serialized node holding nulls still deserializes through the protected constructor without throwing. The optional PARALLEL keyword and the paired parentheses still come out as before.